When an enemy and an enemy death effect use the same asset reference, the loading service should load that asset only once. Both the enemy and its death effect should resolve to the same loaded prefab. Loading progress should count distinct assets, so a reference shared between enemies and deaths must not inflate the total or stall completion. A second StartLoading call that has nothing new to load should report completion straight away rather than reloading assets that are already in memory. Today these overlapping and repeated cases are not handled, so progress and the completion event can go wrong.

StartLoading takes a snapshot of _loadingReferences.Count into _loadCount and then waits for that many completions. LoadEnemyAssets already makes sure a prefab shared by several enemies is queued only once. LoadEnemyDeadAssets queues into the same list, though, and probably nothing stops it from adding a reference that LoadEnemyAssets already queued. In that case the count includes the shared asset twice. The completion event may then never fire, or the same reference may be loaded twice. A later StartLoading would probably also queue references that are already in loadedReferences again.

I want to fix this at the one place both paths meet. Just before the snapshot in StartLoading, I'll make _loadingReferences distinct and drop anything already present in loadedReferences. The other option is to put duplicate checks inside each Load method, but that would repeat the same logic in two places and still miss references loaded by an earlier start. The edge case is the list becoming empty after filtering. The existing branch for _loadCount == 0 should then report completion immediately, and I still need to confirm it raises eventAssetLoaded. The death getters also need to resolve through the shared loaded entry. Whether GetEnemyDeathPrefab already looks things up by reference in loadedReferences is worth checking.

In the test, I'll add a Creep2 death entry that reuses the enemies' shared reference. That should pin down several things. AllEnemyDeathID should return Creep1 and Creep2, while Creep3 stays excluded by the filter. Exactly three loads should be queued, which shows up as progress of 1/3 after the first getter waits. GetEnemyDeathPrefab(Creep2) should return the same instance as the enemy prefab, and Creep3 should still throw. A second StartLoading should bump the loaded counter to 2 without loading anything new.